Comments and code across the signing core use an unclear term, "PELNODEX", where they mean a Cryptographic Service Provider (CSP). This confuses readers, because the .NET API they call is named CspKeyContainerInfo. Use the standard CSP term consistently, including in this file's comments.

In this file, three comments still say PELNODEX. One is the note that a forced storage skips the provider probe. One is the note before the IsFromEToken check about detecting the token from the provider name. One is the note that HSMCertificate reports its own ProviderName ahead of the lookup. None of them affects behavior. Elsewhere the same term appears in real identifiers: Util.IsPELNODEXProvider, the UsesPELNODEX property, an enum member PELNODEX = 4, and HasValidPdfectPELNODEXConfiguration. It also appears in misspelled member names such as PelnodexKeyContainerInfo, which cannot compile against the .NET CspKeyContainerInfo property.

A rename of comments alone would leave those names out of step, so the rename has to go through all of them together. The enum value 4 has to stay the same so that stored flags still read correctly. One log string still mentions PdfectPELNODEX and probably deserves a look. In this file there is nothing to test. A build that compiles is the main check, plus confirming that the enum's numeric values are unchanged.